When no loading screen prefab is assigned to the LoadManager, switching scenes or going back breaks, because the code always tries to instantiate it. Scene navigation should still work without a loading prefab, just with no loading screen, so scenes that don't set one up aren't broken.

At present, LoadScene pushes the current level name onto scenes, finds the "Canvas" object and instantiates loadingPrefab under it. With no prefab assigned, Instantiate receives null. The back-navigation path has the same problem when showLoading is true: it pops the last scene name and then instantiates the prefab without checking it. The manager assumes the prefab is always set, and a scene without one fails instead of simply skipping the loading screen.

I'll guard both paths. In LoadScene, if loadingPrefab is null, I record the current scene as before, call Application.LoadLevelAsync(name) directly and return. The push still happens first, so going back keeps working. On the back path I add loadingPrefab != null to the showLoading condition so it falls through to the branch that runs when showLoading is false. I'd rather not demand a Canvas or prefab in every scene. I should still check that the non-loading branch loads the popped scene. A test should show that both forward and back navigation work with a null prefab and that the history stack stays correct.